The recursive helper that gathers every file under a folder is named m_GetDirectoryName, even though it returns file paths and never lists directories. The name misleads anyone reading the caller that builds the file list from Application.StartupPath. The helper should have a name that says it returns file names.

Right now m_GetDirectoryName walks the folder it is given. It adds each file's full path to its list and calls itself on each subfolder. Its own doc comment says folders are not listed, so the name contradicts what the method does. The dictionary builder calls it on Application.StartupPath and then loops over the results as files. I want to rename it to m_GetFileNames. The recursive call inside the method and the call in the dictionary builder have to change with it. The method is internal, so other callers elsewhere in the assembly probably need a search.

This is a rename only. The traversal, the return type and the order of results stay the same. I'm doing the same kind of clarity pass in the writer code, where strEntryPList becomes strEntryFileName and fileConfigs becomes backupFiles. A test should check that a nested folder gives only file paths from every level, and that no directory paths appear in the result.